The order tests in the MarketingManagement test suite cover creating orders but not what happens after an order is submitted under the system settings that require a check and an approval step. Nothing confirms that a submitted order reaches the check list, then moves to the approval list, then leaves both once approved. Nothing confirms that the order view records both steps. We want an end-to-end test that walks one order through check and approval with both steps switched on. It should leave the settings as they were, so other tests are unaffected.

The existing order tests drive the site through WebFormsClient. They create a sales chance, open a new order with NewOrder, and read alerts back through Alert and Value. The last one checks that a second unfinished order for the same chance is refused. None of them enables the review workflow, so the pages CheckOrderList, CheckOrder, AudiOrderList, AudiOrder and the review sections of ViewOrder are never exercised. The workflow is controlled by the SYSSLB settings table. Row 4 holds the check switch and row 5 the approval switch, each Y or N, which is how the settings page keeps them.

I'll add a small helper, Flow. It updates both SYSSLB rows with two UPDATE statements sent in one parameterised call through db.ExecuteNonqueryWithParam. Going through the database directly, rather than posting the settings page, keeps this test independent of that page. The test sets Y/Y at the start and resets N/N in a finally block. Resetting to N assumes the suite's baseline is both off, which is probably what the other order tests rely on. That should still be confirmed against the seed data. The reset has to be in finally because a failed assertion would otherwise leave the flow on for every later test.

A second helper, Search, loads a list page and posts the customer-name filter with the btnSearch button. The filter is "客户" plus the customer key, matching how SalesChanceTests.NewCustomer names customers, so the list shows only this test's order. Presence is asserted as ">" + number + "<" so the match is on a grid cell, not on some other occurrence of the string.

The flow itself runs in this order. I register a product and a sales chance, then open the order form and read txtOrderNumber. Submitting without txtEmployeeId must give the alert "请选择审核人！". Submitting with employee 1, the administrator the employee dialog would pick, must produce the ShowConform confirmation carrying the number. After submission, the order must be on the check list and not on the approval list. On CheckOrder, passing (rbtnlCheckFlag 1) without an approver must give "请选择审批人！". With an approver and a comment it must confirm that the order has gone on to approval. After that the order must move from the check list to the approval list. On AudiOrder, approving (rbtnlAudiFlag 6) with btnSave must confirm, and the order must drop off the approval list.

Finally, ViewOrder must show both the check and approval record headings and the check comment "价格合适". That proves the history is persisted and not only the status change. I use a fresh customer and a distinct product code, OT-P4, so the test does not collide with the earlier order tests' chances and orders.

The edge cases covered are the two missing-reviewer validations and the list membership at every step. The approval comment is not asserted in the view, only its heading. That is enough to show the record exists without tying the test to layout details. No production code needs to change. If any step fails, the test will have exposed a real workflow bug.